The QiQi character's current mode in the earth scene is tracked as bare numbers (0 to 4), while the state switch beside it already uses the named QIQI_STATE values. Readers have to work out by hand that 2 means "firing the water gun" or that 3 means the happy, after-watering state. This makes the water-gun checks in the click handler and the per-frame update easy to misread and easy to break. The mode should be recorded and compared in the same named state terms the rest of the script uses, with no change in behaviour.

The script holds a private int, QiQimode, that says what QiQi is doing. Start resets it to 0, and so does the field initializer. The state-change switch assigns 0 for DAIJI, 1 for FLY, 2 for FIREGUN, 3 in the block that stops the water gun, plays the "WakeUp" voice and turns QiQi to -180, and 4 for FLYGOBACK. Two places read it. The raycast click handler logs the "喷水-点地球" event only when the earth is clicked and QiQimode==2. The update loop waits for the "QQ_Jiaoshui" animation to finish and then turns on the water-gun FX, but only while QiQimode==2.

Nothing is broken today. The trouble is that the numbers are a second, hand-kept copy of the QIQI_STATE cases. Each literal only works because someone remembered which case it sits in. If a state is added, or the order changes, the comparisons against 2 can quietly drift from the FIREGUN branch. The block that assigns 3 is the after-watering state. I map it to QIQI_STATE.HAPPY, and I should confirm that its case label really is HAPPY before I do.

Since the switch uses QIQI_STATE members as case labels, and the field is assigned from them, QIQI_STATE is probably a set of int constants rather than a C# enum. An enum would not convert to int implicitly. So I keep QiQimode as an int and assign the named constants into it. I don't change its type or add a parallel enum. Each write and each read moves to the named constant: DAIJI in the initializer and in Start, then FLY, FIREGUN, HAPPY and FLYGOBACK in their branches, and FIREGUN in both comparisons. The actual numbers behind QIQI_STATE may not be 0 to 4. That is fine only if every read and write of QiQimode uses the constants. A single leftover literal comparison would then match the wrong state.

That means I still need to search the rest of the file for other uses of QiQimode, such as comparisons against 1, 3 or 4, or arithmetic on it, and convert them too. The field is private, so other scripts can't read it. But I should check whether anything serializes or logs the raw value, because its numeric meaning could change if QIQI_STATE's values differ from the old literals. I should also make sure the QIQI_STATE members are compile-time constants, so the field initializer and the case labels stay valid.

A test or manual check should pin down the following. After Start, the mode equals the idle state. Entering the fire-gun state makes the update loop enable the water-gun FX once the watering animation stops. Clicking the earth in that state fires the "喷水-点地球" event, and clicking it in any other state does not. Entering the happy state stops the FX from being re-enabled each frame. The fly and fly-back transitions still play the float animation with the same rotations as before.